The yell button on a yell-request chat item does nothing when pressed. The placeholder setup already wires buttons on other chat item kinds, such as replay, co-op and raid, but the request item's yell button gets no handler, so players cannot send a yell from the chat. Pressing it should give a yell through the chat item, like the other buttons.

Today the placeholder wiring for a request item only adds a RectTransform to its "progress_" and "progressBg_" parts, so ChatItem_RequestObj.setup can size the gauge. Nothing attaches a persistent onClick listener to its yell button. Each of the other option roots (Replay, Coop, Raid) looks up its part's Button and calls AddPersistentListener(itemBase, ...) with the ChatItemBase method name, such as "replay", "toCoopBattle" or "toRaidBoss". The request is the odd one out, which is why the button is inert. I'll follow the same pattern and point it at ChatItemBase.yell. The part name is probably "yellButton_". I should confirm that field name on ChatItem_RequestObj and that yell is a parameterless method on ChatItemBase, because the persistent listener binds by name.

The request object now needs two lookups, the gauges and the button. So I'll fetch it once from optionRoots_[(int)ChatStatement.ChatType.Request] into a local and reuse it, rather than repeat the GetComponent chain. I'll also widen the comment to mention the yell button. A test should check that the request root's yell button has exactly one persistent onClick entry targeting itemBase with method "yell", and that the gauge parts still carry their RectTransforms.